The overlay-fill locate helpers report every bad-manifest or bad-position failure by throwing an RPC error with the literal -32602 written inline, and the same number is repeated across the overlay model, scope and render code. Readers have to know that -32602 means JSON-RPC "invalid params", and a typo in any copy would quietly send clients a different error code. Every one of these failures should keep returning exactly the same code and message, but the code should be expressed by a single shared, clearly named value. The file's unneeded boilerplate should be trimmed while this is done.

Right now the locate helpers (`Para`, the rows-range lookup, the table-by-depth lookup, `RowIn`, and the block-range slicer) all throw `RpcException(-32602, message, null)` when the manifest points somewhere the document cannot satisfy. Examples are a missing main document part, begin/end rows that are not in the same table, too few nested tables for the dps given, a paragraph that lands in a nested table's row, and block ends under different parents or not direct children of their container. Each of these is a caller-input problem, so "invalid params" is the right category. The trouble is that the meaning lives only in the number, and the number is copied by hand into every throw site.

The same literal shows up in the neighbouring overlay files too. That includes `OverlayRef.WitnessDp`, the missing-field and missing-loop checks in `OverlayScope`, and the fileId, data and inline-loop checks in `OverlayRender`. I want one named constant for the invalid-params code. Every site, in this file and in those, should use it. Then the intent reads at the call site, and the wire value is defined once. I'm not introducing distinct codes per failure here. Clients probably already branch on -32602, and splitting the category would be a behaviour change this task doesn't ask for. I'm also not adding a dedicated "invalid params" exception type. The existing `RpcException(code, message, data)` shape is what the rest of the RPC layer uses, and a named code fits it with the least disruption.

In this file I keep passing `null` as the third argument, as before. Some of the other files call the two-argument form. That suggests `RpcException` has an optional data parameter, so both forms should compile and produce the same error. I still need to confirm the constructor signature and that the named code resolves without a new using here. The `Rpc.RpcException` qualification in `OverlayRef` is being shortened to `RpcException`, which implies the namespace is already in scope there. I should check that rather than assume it.

While touching the file I'll drop the explicit `using System;`, `using System.Collections.Generic;` and `using System.Linq;`. The code still uses `Math.Min`/`Math.Max`, `List<OpenXmlElement>`, `FirstOrDefault`, `Where`, `ToList` and `IndexOf`. So this only works if the project has implicit global usings on. I need to verify that in the project file before relying on it, or the build breaks. The small cleanups elsewhere are in the same spirit: the redundant `(int?)` cast, the renamed `iff` local, and the simplified `Run(new Text(...))` construction. None of them should change behaviour.

The edge cases are really about not changing anything observable. The messages must stay byte-for-byte identical, including the Chinese text and the interpolated `FormatDp(...)` values. The conditions stay exactly as they are: `firstIndex < 0 || lastIndex < 0`, `tables.Count < need`, the `ReferenceEquals(first.Parent, last.Parent)` check, and `i0 < 0 || i1 < 0`. Only the first argument of each throw changes, and only in spelling. The `?? throw` inside the `DocRoots.AllRoots` call and the expression-bodied `RowIn` keep their shape.

For tests, I want to pin the wire code itself, so that someone who later edits the constant notices. A few representative failures should each surface an error whose code is -32602 and whose message is unchanged. Good candidates are begin/end paragraphs in different tables with scope=rows, a table ref whose dps depth exceeds the document's nesting, block-range ends at different levels, and a render call with a non-object `data`. A simple assertion that the named constant equals -32602 is also worth having.